When a tracked function call has another call as one of its arguments, its parameter list comes out wrong. For something like f(g(x), y), the parent call gets an extra entry after the nested call, so later entries no longer line up with the argument positions. Tokens typed before a nested call in the same argument can also be lost or misplaced. Empty slots are stored inconsistently, sometimes as nothing and sometimes as an empty buffer. Each argument should map cleanly to its entries so that parameter-position features work.

At present, when ParseFunctionName finds a nested call, the child TokenGroupIdentification goes straight into the parent's ParameterList. When the child's closing parenthesis is reached, _identification moves back to ParentGroup. On the next comma, AddToParameterList runs anyway and stores _concatenatedParameter as a second entry for that same argument. After the first store, AddToParameterList resets the buffer to a new MergedTokens rather than null. So that extra entry, and any later empty argument, is a non-null empty object. Its comment says null means nothing was collected, but that only holds until the first store. Also, anything collected before a nested function name is never flushed before the child is added, so it is probably merged into whatever follows.

I'll track, in a new flag, whether the current argument is already represented by a closed child group. The flag is set when returning to ParentGroup and cleared on every store and on reset. On a comma I store only if the buffer holds tokens or no group holds the slot. Before adding a nested child I flush a non-empty buffer so the order is kept. AddToParameterList will reset to null, matching the corrected comment. I prefer this to dropping the comma store when a group closes, because f(g(x)+1, y) still has trailing tokens that must be kept. That case yields two entries for one argument, the group and then the tokens, which callers may need to handle.

Tests should check the entries of the outer call's ParameterList for f(g(x), y), f(a, g(x)), f(, y) with a null first entry, and f(1+g(x), y). They should also check that CurrentParameterIndex still advances once per comma. I still need to look at how the final argument is stored at the closing parenthesis.